The tray menu localisation code in MainWindow calls a helper named `pj`, and nothing in that name says what it does. Anyone reading the tray menu refresh has to go looking for its definition to learn that it returns the localised tray label for an English string. Other small helpers on MainWindow have the same kind of opaque name, such as `WGT` for gift card wallet text. The helpers and their call sites should have names that describe what they return, so the tray code reads plainly. Behaviour and the text users see must not change.

Right now the tray menu refresh method sets most labels through `pj(...)`. That covers Open Dashboard, Hide to Tray, the maximize/restore item, the borderless fullscreen item, Fullscreen on monitor, Notification History, the Notification Style submenu with its two options, and the Test and Exit items that are matched by Text or by their `GW_TEST`/`GW_EXIT` tags. `pj` is a one-line wrapper over `ObdazoLocale.TrayText(language, en)`, and its doc comment says tray strings are looked up by their English text. The name is the only thing wrong here. The logic is fine, but a reader can't tell from `pj("Exit Application")` that this is a locale lookup.

I'll rename it to `TrayText`, which matches the `ObdazoLocale` method it forwards to, so the link is plain. I'll change the definition in the partial class file and every call site in the tray refresh method. While I'm there, I'll rename `WGT` to `GiftCardText`, since it wraps `GiftCardWalletLocale.Text`. I'll rename `FormatPoints` to `SummaryPoints`, because the new name shows it only forwards to `FormatSummaryPoints`. I considered inlining `ObdazoLocale.TrayText(language, ...)` at every call instead. But the tray method makes many of these calls, and the short wrapper keeps each line readable. A clear name is the smaller and better fix.

A few things must stay exactly as they are. The English strings passed in are lookup keys, so they must not change at all. The history item still pulls the trailing "(n)" count out of its current text with the regex, and falls back to " (0)". The loop still matches Test and Exit by their English Text or their tag, and it sets the tag again, so a second refresh after localisation still finds them. The support, reward and reward-settings items keep using their own locale sources. One edge case matters here. `TrayText` as an instance method shares its name with the static `ObdazoLocale.TrayText`. The call inside it is qualified, so it won't recurse into itself, but I should confirm that no unqualified call anywhere else now resolves to the wrong member.

The other renamed helpers probably have call sites in other partial files of MainWindow, and all of them need updating. The build will catch any I miss. I also want to search the project for any leftover `pj(`, `WGT(` or `FormatPoints(` references. Separately, a comment in `UiNavigationCaption.Split` calls the second part "meta" while the tuple names it `Action`, so I'll change that comment to "action part" for consistency.

Since there is no behaviour change, a test should check that the tray labels come out the same as before for a non-English language. Switching language and refreshing the tray should give the same texts. The history count should survive the refresh, and Test and Exit should still carry their tags. A build with no remaining references to the old names is the main check.